The dish editor page does not build against the current data layer. It still imports the old Microsoft.Data.Odbc namespace and escapes strings through a helper on `common`, while the rest of the project has moved to the shared database helper. Bring it in line so it compiles again and keeps saving pictures and descriptions.

This page writes two things with concatenated SQL. The chosen picture filename goes into menu_item.picture straight away, and on SaveToDb the slu_id and description are written. Both values pass through common.DbFormatStr before being embedded, and the queries already run through DbHelper.getTableFromSql. The other pages are dropping Microsoft.Data.Odbc for System.Data.Odbc and importing PadManager, where DbHelper lives. So the escaping helper should come from the same place that runs the query, which means DbHelper.DbFormatStr, probably with the same quoting behaviour. I still need to confirm it exists there and doubles single quotes the way the old one did.

I'm keeping the string-built SQL and not switching to parameterized SQLiteCommand like the new Page2 and OneItem, so this fix stays small. Any other file still calling common.DbFormatStr needs the same swap. A test should save a description and a picture filename that contain an apostrophe, then read both back unchanged for that menu_item_id.